The distributor and micro-address building code in the MinoNix.Control namespace is cluttered with casts that do nothing, such as casting the literal 1 to byte before assigning it to Command, and casting a ushort value to int before assigning it to Micro_PHY. They make the code harder to read and probably trigger redundant-cast warnings. I want these redundant conversions cleaned out here, and in the matching spots in related control files, without changing any value that ends up in the generated data lists or sent packets.

When the code builds each CData_TDistributorAddress1 entry, it sets Command with an explicit (byte)1. In the micro-address loop, it also sets Micro_PHY with (int)(ushort) applied to TAddress[j]. Command is probably a byte field, and the compiler already converts an in-range integer constant to byte implicitly, so the cast adds nothing. Micro_PHY probably takes an int, so ushort widens to it implicitly. The outer (int) is therefore noise, but the inner (ushort) is not: it still decides how TAddress[j] is truncated and must stay.

I am limiting the cleanup to conversions that are truly redundant. The (byte)i, (byte)j, (byte)DIS_Mode and (byte)TIDandNum casts look similar, but they narrow non-constant int expressions. C# will not do that implicitly, so those casts stay. The same rule applies in the related files. I can drop the (IDevicePort) casts on _data only if SetUIData and GetUIData accept the declared type of _data, which I need to confirm. Dropping (int) on GetRefresh and Blank_Cnt is fine only if they already return int. Passing a plain 1 or 0 where a byte parameter is expected works because they are constants. If any of these assumptions is wrong, the build does not necessarily fail; a different overload or a non-int return assigned to a matching non-int property could silently change behaviour, which is a worrying property for this kind of edit.

Nothing in the logic changes, so a test should pin down that the lists of CData_TDistributorAddress1 produced for each DIS_Mode path are identical before and after. That means the same Command, Dist_PHY, Start_Y values and Micro_PHY. If TAddress can hold values above the ushort range, Micro_PHY should still come out truncated exactly as before.